The two sign-and-save methods in the signing form have built up clutter that makes them hard to follow and produces compiler warnings. There are unused locals, a parameter that is copied into a near-identically named local, a "convert" path variable in the auto-save method that never differs from the input file, and a duplicate read of the convert-to-PDF setting that the form already exposes. The signature-verification code also declares a node it never uses. I want these methods tidied so they read clearly and build without warnings, with no change in behaviour for users signing or verifying files.

Today `OpenFileForSignAndSave` takes a parameter named `FileToSign` and, after calling `SetInitialDirs` and parsing the setting, copies it into a local `fileToSign`, then into `FilePathToOfficeConvert`. It also parses `ConfigurationManager.AppSettings["Directory.ConvertToPDF"]` into a local `b` and uses `b` three times: to decide whether to convert Word and RTF files, to rename the output to `.pdf.sgn`, and to check the name chosen in the save dialog. In the `.doc`/`.docx`/`.rtf` branch it computes an `ext` that nothing reads. `OpenFileForSignAndAutoSave` has the same parameter-to-local copy, reads `FileSize.Value` into `mSize` and then validates size through `Utils.ValidateFileSize` instead, and signs `FilePathToOfficeConvert`, which is only ever assigned the input path. Both verification routines assign `nodeList[0]` to a `signature` variable that is never read. The caller in the button handler stores the result in `c` only to test it on the next line.

None of this is a bug, but it is noise. Having two names for the same path also invites someone to update one and not the other. The private parse of the setting duplicates what the form's `ConvertToPDF` member already provides, so two places interpret one configuration key.

My plan is to rename the parameters to `fileToSign` and drop the copies. That keeps every existing use of `fileToSign` in the method bodies pointing at the same value. I will replace `b` with `ConvertToPDF`, and in auto-save pass `fileToSign` straight to `Signitdll.signTools.signfileKeepCertificate`, because `FilePathToOfficeConvert` was always equal to it there. The unused `ext`, `mSize` and `signature` go. In the save method `FilePathToOfficeConvert` stays, because that is where the converted PDF path really diverges. I could instead keep a local for the setting and only delete the dead lines. But then the duplicate config read would survive, and the point is to have one source for that flag.

The main risk is `ConvertToPDF` not meaning exactly what `b` meant. I still need to check that it reads the same `Directory.ConvertToPDF` key and falls back to false when the value doesn't parse, as `bool.TryParse` did. One difference may help: the old `.ToString()` on a missing key would throw, and depending on how `ConvertToPDF` is written, a missing key may now just mean false. If `ConvertToPDF` reads configuration on every access rather than caching, that is up to three reads per call. That is harmless, though worth knowing. Dropping `mSize` also removes an `int.Parse` that would have thrown on a missing or malformed `FileSize.Value`. I should confirm nothing relied on that exception, since `Utils.ValidateFileSize` probably reads the same setting itself.

Renaming the public parameters could break callers that pass the argument by name, as in `FileToSign:`. I'll search the project for named-argument calls to both methods. Positional callers, including the button handler, are unaffected. Removing the `signature` locals has no side effect, because the expression is a plain indexer read.

A test should pin down that, with conversion enabled, a `.docx` still produces a `.pdf.sgn` target name. With it disabled, the original extension must be kept and no conversion attempted. Auto-save must sign the exact input path. Verification of an existing signed envelope must give the same result as before. A further check with the `Directory.ConvertToPDF` setting absent or non-boolean would show whether the form now behaves as "no conversion".